The purchase requisition form list component works, but its code is harder to read than it should be. Several names are misspelled or misleading: a percentage formatter has a meaningless name, the service variable is spelled "serivce" in the save, edit and delete paths, and a sort lambda uses a parameter name that does not fit. There are also needless temporaries, verbose enum parsing and redundant casts. I want this file cleaned up, in line with similar tidying elsewhere in the shared components, so it reads clearly. What users see and how the list behaves must not change at all.

The component loads requisition forms into a Radzen grid, filters them by status and approval status, and saves, edits, duplicates or deletes them from a context menu. None of that needs to change. The trouble is only readability. The double-to-string formatter field is called `_fortmat1`, which is misspelled and says nothing about its job of appending " %". In three places the scoped service from `GetGenericService` is stored in `serivce`. In `OnInitializedAsync` the permission result goes into a misspelled `hasPermision` local that is copied straight into `isUserHavePermission`. The `OrderByDescending` over `CreatedDateTime` names its lambda parameter `moc`, which does not match the `prf` convention used in the filter lambdas in the same file.

For the formatter I'll use `percentageFormat`. Before renaming it I need to find every reference to the field in this file, probably in a grid column's format setting, and rename those too, or the build breaks. The `serivce` locals become `service`. Each is scoped to its own `using` block, so the rename cannot collide with anything. For the permission check I'll assign the awaited `CheckHasPermissionAsync` result directly to `isUserHavePermission`. The call and its arguments stay the same, including the `HasReadPermissoin` property. That misspelling is on the `Permission` model itself, so I leave it alone and do not ripple the change into other code.

The status filters currently use the non-generic `Enum.Parse(typeof(Status), ...)` with a cast, and the same form for `ApprovalStatus`. The generic `Enum.Parse<T>` overload has the same semantics. It is case-sensitive by default, and it throws on a name that is not defined, so a bad query-string value fails the same way as before. That makes the swap purely cosmetic. The surrounding null checks stay, so no parse is attempted when the filter is unset. The Draft branch still narrows results to the current user's `OriginatorEmail`.

In the context menu, the `Value` attributes are passed as `(object)1`, `(object)2`, `(object)3` and `(object)4`. `RenderTreeBuilder.AddAttribute` has no int overload, so a plain int literal binds to the object overload. It boxes to the same value the menu click handler compares against. Dropping the casts therefore changes nothing at runtime. The other overloads take bool, string and delegate-like types, and none of them accepts an int implicitly. Sibling components are getting the same treatment, such as the string values in the range picker's select bar and the `TargetDeliveryDateTimeUI` value in the item editor, so this keeps the style consistent.

I'm deliberately not restructuring anything further, for example by extracting the duplicated insert/update branches or merging the two `isLoading = true` lines in the edit path. That would move beyond a rename-and-simplify pass and risk changing behaviour. The goal is a change a reviewer can confirm is a no-op.

Since behaviour must be identical, tests should pin down the existing contract rather than new features. Setting the status filter to Draft should return only forms whose originator email matches the current user. An approval status filter should still narrow by exact enum value, and an invalid status string should still throw. Each menu item should still dispatch correctly: edit for 1, delete for 2, duplicate for 3, refresh for 4. Saving a form with a positive Id should call `UpdateAsync` and raise the updated notification. An Id of zero should call `InsertAsync` and raise the created notification, and delete should raise the deleted notification. A percentage column should still render like "12.5 %".